DeploymentContext exposes its Workflow.ContentDatabaseHelper under the name ConnectorBinding, and its backing field has yet another name. The property should be named for the type it returns. Callers that update list item version details should read naturally and stay consistent with it.

Today DeploymentContext holds a Workflow.ContentDatabaseHelper in a field called _bindingEntry and exposes it through a property called ConnectorBinding. The constructor parameter is connectorBinding, and the class summary says it binds things "to a connector binding". The code that provisions list item version details calls Context.ConnectorBinding.UpdateItem with both the created/modified overload and the modified-only overload. A reader would expect some binding object there, not the content database helper that actually does the update.

I'll rename the property to ContentDatabaseHelper, and the field and constructor parameter to match, and update the doc comment. Then I'll point both UpdateItem call sites in this file at the new property. Only the name changes: the arguments, the fallback to GetContextUser, and the overloads stay the same. Other references to ConnectorBinding elsewhere in the project probably exist and still need a look, because the build breaks on any I miss. No new test is needed. Existing deployment tests should still pass as they are.